Several view models use terse or misleading local variable names: `pass`, `cb`, `mod`, `nm`, `a`, `imageDate` for downloaded bytes, `filePath` for bytes, and `list` for a navigation model. Readers have to decode what each holds. Rename these locals to say what they contain, with no change in behaviour, so the code is easier to read and review.

In this view model, the value returned by `OpenGenericPopupWithQuestion` is held in `pass` and then compared with `@event.Password`, ignoring case. The callback handed to `NavigateToAsync<SignInViewModel>` is called `cb`, although it re-runs `CheckUserEventRegistration` after sign-in. Each `EventsModel` built in the loop is called `mod`. I'm renaming these to `password`, `afterLogin` and `model`. Each one is a local whose uses are all visible nearby, so a plain rename is enough; there is nothing to extract or restructure. The closure still captures `@event` the same way. The case-insensitive comparison and the `DistinctBy` on `Id` stay exactly as they are.

The same cleanup goes into the sibling view models. In the two image-saving paths, `DownloadImage` returns something that is null-checked and then passed to `SaveFileToDisk`, so it is probably bytes, not a date or a path. `imageBytes` says that. The saved result becomes `savedPath`, and the meeting create/update response becomes `meetingResponse`. Since nothing observable changes, existing behaviour tests are enough. What matters is that every renamed use compiles and none of the new names shadows an existing member.